The clan war test in ClanTests gets to the clan war window in a way a real player cannot. It calls the multiplayer events window's Open directly and sets up player B's league defence by hiring gladiators and configuring the defence by hand. In the game, a player reaches multiplayer through the HUD's multiplayer button after finishing the multiplayer tutorials. The test should follow that real path for both players, so that it checks the flow players actually go through and breaks if that flow stops working.

Today OpenClanWarInfo waits for ClanWarsManager to stop requesting details and then calls multiplayerEventsWindow.Open() directly. That skips whatever the HUD's multiplayerButton does first, which probably includes gating on or routing through the multiplayer tutorials. For player B, TwoClansAreMatchedAndTheirWarRunsThroughPreviewWarAndResultsOnTheMap calls PvpTests.HireTwoGladiators and PvpTests.ConfigureDefence(1) after creating the clan. Player A gets no multiplayer setup at all before opening the clan war window. So the test runs on a state a real player would not be in.

I plan to have OpenClanWarInfo tap CityHud.Instance.multiplayerButton and still grab the events window reference for the later waits. Both players then need to have played through the multiplayer tutorials first. For B, I'll call PvpTests.PlayTheMultiplayerTutorials(1) before CreateClan. The argument probably matches the defence slot count that ConfigureDefence took, so the tutorials end with the defence team set up in the league and uploaded, and the existing wait on gameDataUploadId still covers the upload. For A, I'll call PvpTests.PlayTheMultiplayerTutorials() with the default before CreateClan. I prefer this to keeping the hand-built setup plus a button tap, because the tutorials are what make the button lead to the events window. Still to confirm: that PlayTheMultiplayerTutorials accepts the optional argument and leaves the game in the city with the HUD ready. Also that running the tutorials before creating the clan doesn't change how the clan or its war gets matched.

The test should still check that B's window shows the search state and then the searching state. It should also check that A, coming in through the button, can start the war.